The annotation tests are full of explicit casts that add nothing: the literal zero passed as the attribute value type is wrapped in an AttrValueType cast, attribute definitions are cast to IAnnotationTarget before being handed to CreateAnnotation, a string value is cast to object for SetAttrValue, and null arguments carry IAnnotationTarget or IPackage casts. The noise makes the setup harder to read and to compare between tests. Please strip the redundant casts so each call reads naturally, while every test keeps exercising exactly the same code path and expectations as it does today.

Most tests in this fixture build their model the same way. It creates a package, an object or relationship type, an attribute type via TestRepository.CreateAttrType with (AttrValueType)0, then an attribute definition, and finally calls annotationType.CreateAnnotation with the target cast to IAnnotationTarget. One test also passes (object)"TestValue" to SetAttrValue. The two failure tests pass (IAnnotationTarget)null or (IPackage)null. None of these casts changes what the test checks. They are just repeated on almost every line.

Most of the casts can go without any doubt. In C# a constant zero converts implicitly to any enum type, so a bare 0 still binds to the AttrValueType parameter and keeps the same value. A string converts implicitly to object, so SetAttrValue gets the same argument. Passing attrDef or relAttrDef straight to CreateAnnotation depends on IAttrDef and IRelAttrDef converting implicitly to IAnnotationTarget. That is probably true, because the casts were up-casts, but I want the compiler to confirm it for both interfaces. I am leaving the ((IAnnotationTarget)attrDef).GetAnnotations(...) calls alone. Those casts may still be needed to reach the member, and that is a separate question from how arguments are passed.

The null arguments are the delicate part. Comments in related annotation and policy tests explain the casts as choosing an overload because a bare null would be ambiguous. Dropping them only works if CreateAnnotation has just one applicable overload for that argument position now. Since sibling test files drop the same casts, that is probably so, but I need to check the current overload set. If a second overload that accepts a reference type in that position still exists, the bare null either fails to compile or, worse, silently binds to a different overload. Then the null-target and null-package tests would stop exercising the missing-target and missing-package checks that their comments describe.

I am keeping the literal 0 rather than switching to a named enum member, even though the other file uses AttrValueType.String. I do not want to assume which member 0 stands for. The goal here is to remove noise without changing meaning, so the value has to stay exactly what it is. Renaming to a named member would be a separate, deliberate edit.

Other things need to move along with this. The same cast removals should go into the sibling annotation tests and the policy and model tests, so the style is consistent. The comments in those files that still say "the cast picks the IAnnotationTarget overload" or "the cast selects the IPackage overload" will describe casts that no longer exist. They need a look and probably a rewrite, or a removal, once I know whether the overloads really disappeared. In this file, the comments that are left talk about package dependencies and annotation semantics, not casts, so they stay accurate.

Since behaviour must not change, the real check is that everything compiles and every test in the fixture behaves as before. The destroy-order tests should still succeed. The CollectionAssert.AreEquivalent check should still see exactly one annotation. The lookup test should still separate annotations that differ only in type. Most important, the null-target and null-package cases must still end up in the same validation paths and raise the same errors, because those are the cases that would reveal a change in overload resolution.